Incoming DCS message 109 is ambiguous. ShiftPersonOn and the back office's confirmation share that number, and the id-to-type table keeps whichever class the assembly scan reaches last. A confirmation can therefore be read as the wrong type and never tell the team the co-driver joined. Incoming 109 should always resolve to the back office's message.

The static setup scans the assembly for DcsMessage subclasses that carry a DcsMessageAttribute and writes each one into s_messageTypes keyed by MessageId. Each write overwrites the last. When two classes share an id, as ShiftPersonOn and its confirmation both use 109, the winner depends on the order GetTypes returns them, which I can't count on. This table decides how incoming messages are read, so a type not registered as a command is the wrong one for an incoming 109. Then ProcessShiftPersonOnConfirm never runs and OnCoDriverAdded is never raised.

I'd rather not hardcode 109. The rule I'll use: a type whose attribute.Type is DcsMessageType.Command writes its id unconditionally. Every other type goes into the table only when its id is still free. That makes the result independent of scan order. It also covers any future shared ids the same way. This relies on the confirmation being marked Command, which I still need to check. A test should show that the table maps 109 to ShiftPersonOnConfirmMessage whatever order the types come in.